Checking a release file against Env's limits breaks when a file is typed as a PDF but is not a real PDF. The platform's PDF document throws, so the check fails with an exception. Such a file should simply be reported as outside the limits.

WithinLimits returns false when the file is missing or larger than Env.MaxReleaseMegabytes. For a file that Img.TypeOfFile reports as pdf, it builds a PdfKit.PdfDocument from the path and returns whether PageCount is above zero. The platform throws when the file is not a PDF. Since TypeOfFile probably judges by name or header, a damaged or mislabelled file reaches that constructor, and the exception escapes to a caller that only expects a bool. Images already fail softly, because SKCodec.Create returning null gives false. I want the PDF branch to behave the same way.

The fix is to wrap the construction and the PageCount read in a try/catch that returns false, and to note the throw in the summary. I catch Exception broadly rather than one specific type, since which type the binding throws is unclear. Valid PDFs still return PageCount > 0, and the image branch stays untouched. A test should feed a renamed non-PDF file with a pdf type and expect false with no exception, and a one-page PDF should still pass.